The model job tests keep separate copies of the same plumbing: looking up the active document's bridge id, document id and current revision, then stamping those onto read and write arguments. ModelJobTests, ModelFaceJobTests and ModelGeometryJobTests each carry a near-identical version, so a change to how calls are addressed, such as a new required argument, has to be repeated in every class and can drift. I want one shared source for these calls across the model job tests, with every test sending exactly the same arguments and getting exactly the same results as today.

In ModelJobTests, Context calls get_documents, picks the single active document and returns its bridge instance id, document id and revision. Read adds bridge_instance_id, document_id and expected_revision to the extra arguments. Write adds a fresh operation_id, document_id and expected_revision but no bridge id. The face and geometry test classes fold both into one Call with a write flag that does the same thing, so ModelJobTests is the odd one out with two separate bodies.

I'm moving Context, Call, Edit, Read, Start, Box and the Top plane into a shared internal static ModelCalls class and importing it with using static. In ModelJobTests I drop Context and make Read and Write one-line wrappers over the shared Call, passing false and true. Read-mode Call adds the bridge id and write-mode Call adds an operation id, and both set document_id and expected_revision, so the arguments match what each method sends now. The catch is that ModelCalls.Read returns only the data property, while this class's Read and its callers work with the whole result, including the success flag. I keep a local Read here on purpose. A member declared in the class takes precedence over one brought in by using static, so calls inside ModelJobTests still bind to the version that returns the full envelope. Rewriting every caller to the data-only shape would be a larger and riskier edit.

The face and geometry classes lose their private copies and rely on the import, including Top, Edit, Start, Box and Last where they use them. Last is in the shared class too, so those tests can still call it. Start now takes an optional mode and forwards it to JobSession.StartAsync, so that overload needs confirming. No new test is needed. The existing model job tests are the check, and they should pass unchanged because the calls they send have not changed.